The dev-backend check spells out its own "https://" prefix instead of using the scheme prefix the rest of the class relies on. If the two ever differ, dev mode stops being detected. The check should use the shared prefix, and the nearby key-building code should be tidier.

Right now the dev check returns true only when both GetWriteURL() and GetReadURL() equal a hand-written "https://" joined to BACKEND_DEV_URL. That literal sits apart from whatever prefix the URLs are actually built with, so changing the scheme in one place silently breaks the comparison. I'll compare against the HTTP constant so the check and the URL construction share one source. I still need to confirm what HTTP holds. If it is not the https prefix, the result for the dev host changes, and the existing comment describing an https-prefixed host would need updating too.

While I'm in this area, I'll inline the temporaries in the key-building method. joinedKey and sha go away, and hash becomes keySource, because "hash" named the unhashed input. The output strings stay identical. Tests should check three things: the dev check is true when both URLs match the dev host with the prefix, it is false when either URL differs, and the generated key strings are unchanged for both the group list and the single groupCode branch at a fixed time.